Listing incassations with a result limit returns fewer incassations than the limit when they have notes. Each note uses up a row of the limit, so some collections are silently left out. The limit should count incassations, and their notes should still be loaded.

Right now the query sets MaxResults from Filter.MaxResultsCount and joins NotesSet with FetchMode.Join. The join repeats the Incassation root row once per note. The row limit is applied to those joined rows in SQL, and DistinctRootEntityResultTransformer only merges duplicates in memory afterwards. So an incassation with many notes eats several slots of the limit, and the caller gets fewer distinct incassations than asked for. The last one kept may also have only some of its notes, because the limit can cut through its rows. Dropping the limit would fix the count but lose paging, which is the reason the limit is there.

My plan is to switch NotesSet to FetchMode.Select so the limited query returns plain collection rows. Then, if the result is not empty, I collect the ids through session.GetIdentifier and run a second criteria query. It restricts on Projections.Id() with Restrictions.In and joins NotesSet, so the notes of those collections are filled in within the same session. Its own result is thrown away; it only populates the already-loaded entities. An empty result skips the second query, which avoids an empty IN list. A very large limit could hit a parameter cap on the IN list, which is probably worth a look.

A test should check two things for incassations that have several notes each: the list size equals the limit, and every NotesSet is fully loaded.